Accessing the LuaApplication singleton does not give a working component: it is built with `new` instead of being attached to a GameObject, so calls such as LoadResource or the Lua environment can misbehave. Requiring a Lua module that is not under Resources/Lua crashes rather than falling through to the other loaders. Both should work.

The Instance getter builds the singleton with `new LuaApplication()`. LuaApplication is a MonoBehaviour, which Unity does not support creating that way: the object has no GameObject, and its lifecycle methods never run. That is probably why callers, such as the test that loads "Prefab/Item", make their own GameObject and add the component instead of using Instance. I will have the getter create a GameObject named "LuaApplication" and add the component to it. Adding the component probably runs Awake, which may already build a Lua environment. So LuaMonobehaviour and StartLua should call StartLua only when there is still no environment, or when the environment did not change, instead of always replacing it. The test can then use Instance directly.

The custom Loader hard-casts the result of Resources.Load and reads `.text`. A missing module therefore throws instead of returning null. With a null return, xLua moves on to its other loaders. I will use an `as` cast and return null when the asset is absent. Tests should check two things: a missing module resolves through another loader, and Instance returns a live component that LoadResource and GetGameObject work with.